Two things in this file misbehave. The photometry export is meant to send article ids in batches of five, but each export call seems to resend every id collected since the start. Earlier articles are therefore exported again and again, and the work grows with every batch. In the beam-angle filter list, any value that is not a number is replaced by the last such text, so different non-numeric angles all show up as the same entry. Each id should be exported once, and each beam-angle text should be listed as itself after the numeric angles.

In the photometry background worker, each id in articleNodeIds is added to workingList. Once workingList.Count is a multiple of five, or the last id has been reached, the whole list goes to exporter.ExportPhotometries and progress is reported. Nothing ever empties the list. The first call gets five ids, the second gets ten, and so on, so earlier photometries are exported repeatedly. The modulo test only works as a batching rule if the list starts empty after each export. The smallest fix is to clear workingList right after ExportPhotometries returns and before ReportProgress. With the clear, 12 ids go out as 5, 5 and 2. The progress figure still uses the index before the step, so the example in the comment (33 at index 4, 91 at index 11) still holds. I still need to check that ExportPhotometries does not hold on to the list it is given, because clearing it afterwards would then empty its copy too. It is probably used synchronously.

In the category filter code, categoryBeamAngles is sorted as text. Each entry is then parsed into beamAngleNumbers. An entry that does not parse is stored as double.MaxValue, and the single string beamAngleString is overwritten each time. When the list is filled, every MaxValue slot shows that last string. With "wide" and "narrow" both present, the user sees the same word twice and cannot choose the other one. The sentinel approach could be kept by mapping values back to their texts, but a separate list of strings is simpler. It also avoids a confusing special value. Numbers are sorted and added first, then the texts follow in the order they come out of the text sort. The comment above the loop describes the old collapsing behaviour and needs rewriting to match, as does the batching comment in the export loop.

For edge cases: a category with only non-numeric angles gives an empty number list and just the texts. If categoryBeamAngles can hold duplicates, each duplicate text would now appear once per occurrence, so it is worth checking how that list is built. It is probably already distinct. Numeric values are still shown through double.ToString, so that formatting does not change.

Tests should cover both behaviours. For the export, 12 ids should lead to three calls with 5, 5 and 2 distinct ids and no repeats. An exact multiple of five should not produce an extra empty call at the end. For the beam-angle list, input such as "24", "10", "wide", "narrow" should give 10 and 24 followed by both texts, each exactly once.